The calendar picker and the folder picker build their Cancel, confirm and Browse buttons from a different button class than the rest of the application's dialogs, such as activation, configuration, deadline sync and certificate selection. The pickers can therefore drift in look and behaviour, and UI tests that look for the standard button type cannot find their buttons. These pickers should use the same glyph button as every other dialog. Texts, glyphs, dialog results and the outlined confirm button should stay as they are.

Today `CalendarPicker` and `FolderPicker` each build a bottom `FlowLayoutPanel` with `IconButton` instances. The calendar dialog has Cancel (`Glifo.Nessuno`, `DialogResult.Cancel`) and a confirm button (`Glifo.Calendario`, `DialogResult.OK`, `Outlined = true`). The folder dialog adds a Browse button (`Glifo.Cerca`, `DialogResult.Retry`), and its confirm button uses `Glifo.Cartella`. The other dialogs all use `GlyphButton`, which is being settled as a public class with readable `Glyph`, `IsPrimary` and `Outlined` properties. `IconButton` is the odd one out.

I'll swap the constructor type in both pickers rather than keep the two button classes in step. `GlyphButton` already has the same `(string, Glifo)` constructor, and it has an `Outlined` property, so each initializer carries over unchanged: the same text, glyph, `DialogResult` and outlined flag. Neither picker sets the primary flag, so its confirm button keeps the outlined style, not the filled one. The double-click-to-confirm handlers and the order passed to `AddRange` stay the same, so the RightToLeft layout and Retry-means-browse still behave as before. Once no caller uses `IconButton`, it can probably be deleted, but I still need to check for other users first. The other call sites move from the unclear `a` property to `IsPrimary` at the same time.

A test should open each picker and find its buttons as `GlyphButton` by their texts. It should assert the `DialogResult` values (Cancel, OK, and Retry for Browse) and check that the confirm button has `Outlined` set and `IsPrimary` cleared.